The trophy panel hard-codes several magic numbers. The artifact cap of 35 appears twice. The 25-gem recycle cost appears in the gem check, in the charge, in the confirmation text and on the menu row. The tween transition is set as a bare 1, and the notification popup kind as a bare 0. Comments warn that these copies must be kept in sync by hand. I want each of these values to have one named source, so the numbers can't drift apart and the code reads for what it means. Behaviour and what the player sees should stay exactly as they are.

Today the panel's refresh code writes the artifact count against a literal 35. It also shows the buy button only while the trophy count is below 35. A comment admits both places must change together. The recycle path works the same way. It checks whether gems are below 25d, prints 25d in the "NEEDS … GEMS" line, prints 25 in the confirmation text, and charges -25d after RecycleTrophy. The row in TrophyMenuItem shows its own 25, with its own comment saying it has to match. The tween handlers for the scroll canvas and the description box get transition = 1. The "not enough" popups go through MakeNotificationPopup(0, …). None of these numbers says what it means. The cap and the cost are real game rules that are copied across files.

The root cause is that these values have no owner. The cap belongs with the trophy database, so TrophyDB.MAX_TROPHIES is a natural home; GetNextTrophyCost already lives there. The recycle cost belongs with the trophy data, next to GetRecycleRefund, so I'll use TrophyData.RECYCLE_COST. The transition value belongs on TweenHandler, so TRANSITION_LERP. The popup kind belongs on BasicPopupScript, as a NOTIFICATION_TYPE enum with a WARNING member. I'm making the popup kind an enum rather than another int constant because it gives the call sites type checking. Once it's an enum, MakeNotificationPopup has to accept the enum instead of an int. That means every caller has to change, including the ones in TechMenuPanelScript and TrophyMenuItem. Any other caller needs a look too.

The obvious alternative is to add private constants inside TrophyPanel. That would only fix half the problem, because TrophyMenuItem shows the same recycle cost and would still carry its own 25. A shared constant on TrophyData fixes both files at once. With the duplication gone, the "must stay equal" comments become redundant and can go.

I need to keep the values and types exact. RECYCLE_COST replaces both the double 25d and the int 25. The comparison against GetGems(), the negation passed to AddGems, and the formatShortCurrency call all have to keep working with whatever type the constant gets. The string concatenations must still print "25" and not "25.0". C# prints a whole double like 25 as "25", so a double constant should keep the text the same, but I'll confirm the rendering. MAX_TROPHIES must equal 35, and the buy check must stay strictly less-than. If it doesn't, the player could buy a 36th artifact or lose the chance to buy the 35th. TRANSITION_LERP must equal 1, and WARNING must map to whatever 0 meant inside the popup, so the popup's look doesn't change.

The same cleanup runs through sibling code in the same spirit. TrophyMenuItem's subtype branches get named subtype constants, and TechMenuPanelScript's tweens and popups get the same names as here. MainThread's tech IDs, stuff and loot types, and notification types get named too. In this file the edits are just the mechanical swaps. The refund comment and the scroll-reset logic stay as they are.

For tests, I'd pin down the following. The panel text reads "N/35 OBTAINED". The buy button hides exactly when the count reaches 35. Recycling with 24 gems shows the warning popup with "NEEDS 25 GEMS". Recycling with enough gems deducts exactly 25 and keeps the refund unchanged. The confirmation text still reads "Spend 25 gems". A plain unit assertion that RECYCLE_COST equals 25 and MAX_TROPHIES equals 35 also guards against someone quietly changing a game rule.